Several UI test classes each carry their own private copies of the same helpers: typing into a box and leaving it, answering a message box, clicking a list row's button, and opening a form from a menu. These copies are drifting apart. The shared test fixture should offer them once, so every test drives the program the same way.

The fixture's Enter takes only a DataForm. It sets the control's text and forces validation. One test class keeps its own Enter that takes any Form and calls ForceControlValidation only when the form is a DataForm, because it also types into forms that are not data forms. Another class has a private Answer that waits for a titled dialog, clicks a button and waits for the dialog to close. A delete helper does half of that by hand and never waits for the close. To serve every caller I widen the fixture's Enter to Form and guard the validation with a type check. I also move Answer into the fixture with the same wait, click and wait-for-close steps, and I put the title into the wait messages so a timeout says which dialog it was waiting for.

The callers then switch over. The duplicate Enter, Answer, ClickRow and Open helpers are deleted, and calls go to the fixture's Enter, Answer, ClickListButton and OpenFromMenu instead. Tests should cover entering text on a plain form, where no validation happens, and a delete that waits for the Warning dialog to go away.